The guard demo battle test no longer reflects how the demo plays. The demo now pauses for story dialog and for each hero's first ultimate, waiting on the player. The test should answer those pauses as a player would, check that they appeared, and still reach the finished state.

The test logs into the battle, checks that it is a GUARD copy in the BATTLE scene, and then calls RunToEnd. After that it asserts that StaticData.isGuardFinished is set and the scene is back to UI. The demo now stops for dialog lines and for a guard tip that points at a hero portrait. RunToEnd probably just steps frames, so the battle would stall at the first pause and never finish.

I'll replace that call with a bounded loop of up to 10000 iterations that runs while bm.enabled holds. When bm.tip.charDialog is active, it sends OnClick to the dialog. When bm.tip.guardTip is active, it clicks the portrait in m_portraitPanel that carries a TipClickKit. Every iteration it steps bm.OrderedUpdate with BattleTools.FRAME33 and then FrameLoop.Step. Counting the dialog lines and the prompts lets the test assert that at least two lines and one prompt appeared, so it shows the pauses happen rather than being silently skipped. The iteration cap stops a stall from hanging the run, and the existing end-state asserts still catch a battle that never finishes.